The WoodenGiant script works, but its movement and facing code is hard to read. Moving the giant and flipping its sprite each go through throwaway variables named `_` and `temp_...`. The stop checks for the walk are written as negated comparisons. There is an unused `using` directive, and the call that destroys the object is fully qualified when it doesn't need to be. I want the script tidied so it reads like ordinary Unity code, with no change to how the giant walks, faces, explodes or is removed.

In the update path, while `started` is set, the giant walks along x at 20 units per second scaled by `Time.deltaTime`. Side 0 walks in the positive direction until x is no longer below -50. The other side walks in the negative direction until x is no longer above 50. When it reaches that point, `started` is cleared and the `explode` coroutine starts. Each step copies the position into a temporary, writes a separately computed `_` value into it, and assigns it back. The facing code does the same dance with an int `_` to set `localScale.x` to -1 or 1. All of this is correct, but the extra variable and the odd names hide a simple "copy the struct, change x, assign back" pattern.

I'll keep that copy-modify-assign shape, because `transform.position` and `transform.localScale` return struct copies and can't be edited in place. I'll use one clearly named local for the position and one for the scale, and set x directly. I'll rewrite `!(x < -50)` as `x >= -50` and `!(x > 50)` as `x <= 50`. These differ only if x is NaN, which a transform position shouldn't be. `UnityEngine.Object.Destroy` becomes plain `Destroy`, since a MonoBehaviour inherits it. Nothing else in the file should need to change.

Before removing `System.Collections.Generic`, I need to confirm that nothing in the script uses a generic collection. The compiler will flag it if something does. `System.Collections` has to stay for the coroutine's `IEnumerator`. Any test should check that behaviour is unchanged. A side-0 giant should end up with x scale -1, advance by 20·deltaTime per frame, and start exploding once x reaches -50. The mirror case should hold at 50. The object should be destroyed one second after the explosion hit.